When a user picks a different inspection code book, the violation list doesn't start at the book's first rows. It opens at an offset tied to the book's position in the picker. Selecting a book should show its first page, so paging by 25 works from there.

In the code book selection handler I clear the adapter and reset Index and PageIndex to 0. Then I call ViewModel.FilterInsCodeBook with the book ID and selectedid, which is the picker position. The existing comment already says the page buttons pass a row offset in multiples of 25 as that second argument. So passing the list position means choosing, say, the third book asks for rows starting at offset 2 instead of 0. Only the first book, at position 0, happens to work.

The fix is to pass PageIndex, which was just set to 0. That makes the initial load and later page moves use the same offset convention. I prefer this to a literal 0 because it keeps the call tied to the paging state the buttons advance. I'll update the comment to match. A test should select a book at a non-zero position and check that FilterInsCodeBook receives offset 0 and the first rows of that book appear. It should then check that the next-page button requests offset 25.